The analysis panel's view model no longer builds against the current shared command class and enumeration namespaces. The three analysis actions (quantities, legend and NLCS check) must still compile and still carry their existing Dutch action names, so that logging and error reports keep identifying which analysis ran. Their behaviour must not change.

The constructor of AnalysisViewModel builds three RelayCommands. Each passes its display name ("Analyse - Hoeveelheden", "Analyse - Legenda", "Analyse - NLCS controle") through the named argument command:. RelayCommand's parameter for that name is now called actionName, so those named arguments no longer bind. I could pass the strings positionally, as the new NLCS browser does. Here I keep them named and switch them to actionName:, because with the delegate as the only other argument a bare string would be less clear about its purpose. The lambdas stay as they are: RunAnalysis(true), RunAnalysis(false) and the awaited RunChecker.

The usings need attention too. The MELDERIA.IxleRex.ViewModels.Models.Analysis import appears to be no longer needed, and MELDERIA.IxleRex.AutoCADInterface.Enumerations has to come in. ErrorOptions is in Core.Enumerations and probably has a namesake that the new import brings into scope. An explicit alias pinning it to MELDERIA.IxleRex.Core.Enumerations.ErrorOptions keeps the calls to _errorHandler unambiguous. I should confirm which ErrorOptions the error handler actually expects. A test should check that the project compiles and that each of the three commands still reports its exact action name.